In the picture data-access code, three places parse the inspection SyncId into a local variable named `mid`. These are the picture query, the hard delete of an inspection's pictures, and the helper that copies inspection identifiers onto a picture model. The name says nothing about what the value is, which is the UTGItemMasterId that pictures may be keyed by. Readers have to trace the SQL to work that out. Please give the variable a descriptive name in all three places so the code reads clearly. Behaviour must stay exactly the same.

Right now each of the three methods declares an int called `mid` and fills it with int.TryParse on the inspection SyncId. The query builds a WHERE clause with IsDeleted filtering. It adds a UTGInspectionId clause when that id is positive, always adds the escaped InspectionSyncId literal, and appends "OR UTGItemMasterId = " plus the value only when it is greater than zero. The delete method uses the same conditional shape with parameters, supplying all three parameters regardless. The model helper assigns UTGItemMasterId only when the parse succeeds. In every case `mid` holds a UTGItemMasterId candidate, and the comments in the query method and the model helper already describe it that way. The name is the only thing that hides it.

I'll rename it to `itemMasterId` everywhere and update the comment in the query method that mentions the variable by name, so the prose stays consistent. I could also extract a shared helper for the parse, since the same pattern repeats three times. That would be a wider refactor with its own questions, though: the model helper deliberately keeps the previous value on a failed parse, while the other two default to 0. A rename keeps each method's semantics untouched, which is the whole point of the request.

There are edge cases to keep intact. A null or non-numeric SyncId leaves the value at 0 in the query and delete paths, so the UTGItemMasterId clause is omitted. A numeric SyncId of 0 or below is also omitted, because the test is greater than zero. In the model helper, even a parsed 0 or negative value is assigned, because that branch checks only parse success. A rename must not change any of these. The "@UTGItemMasterId" parameter name and the SQL column names stay as they are; only the C# local changes. Since these are method-scoped locals, I don't expect other code to depend on them. A quick search for any other `mid` in the file is still worth doing, so I don't miss a sibling occurrence or accidentally touch an unrelated one.

Tests should pin down the generated behaviour, not the name. For the query, with a numeric SyncId the results should include pictures matching UTGItemMasterId, and with a non-numeric one they should not. For the delete, rows keyed only by UTGItemMasterId should be removed when the SyncId is numeric and positive. For the model helper, a non-numeric SyncId should leave UTGItemMasterId unchanged. If such tests already exist, they should pass without edits.